Projects can still be put into demo mode, from the general settings page or from the project file, and a demo project is treated differently from every other project under the licence rules. That option is being retired so that every project follows the same licence rules. Connections the scheduler opens on its own, when it reconnects to record while the digital input is on, must also come under the main window's licence timer. The engine project tests have to keep building once demo mode can no longer be set. The scheduler test has to keep passing with a real main window behind the project.

The test helper `NuovoProgetto` builds its `DataRecorder` with `.DemoMode = True`. Once `DemoMode` becomes a read-only property that is always false, that initializer no longer compiles, so it has to go. Every test that uses this helper will then run a non-demo project. For most of them that probably makes no difference, because they never touch the main window. I still need to check that none of them relied on demo mode.

The scheduler test is affected more. `SchedulerConnectsAndRecordsWhileTheDigitalInputIsOn` currently builds `Project(dr, Nothing)` and polls with `Attendi`. In `Project`, both `Schedula` and the scheduler's recording start will call `FormMain.TimerLicenza.Start()` right after `Connetti()`. `FormMain` there is probably the window from `modMainDR`, so without a live main window that call fails. The test also needs the scheduler's ticks to reach the window's thread. I'll follow the pattern the licence test uses. I'll point `XDG_CONFIG_HOME` at a fresh temp folder so settings stay isolated, call `modMainDR.Init()`, and take `FormMain`. Asserting that its `Handle` is non-zero forces the handle to be created. Then I pass the window to `Project`.

Because the ticks go through the window's thread, plain polling would stall them. `Ui.Pump` pumps messages while it waits, and I wrap each wait in `Assert.True` so a timeout fails the test instead of passing silently. The limit stays 5 seconds. The window is disposed in the `Finally` block after `Disconnetti()`, so a failed test cannot leak it.

One edge case concerns the licence timer itself. It is now started on reconnect, and in this test it keeps its default interval, unlike the licence test, which sets it to 1000. The test has to finish connecting, recording and stopping before that timer could stop the project. If it ever doesn't, the test should set the interval explicitly.